In the journal-entry DTO's Initialize method, the smallint flags such as EC_Jour, EC_Sens, EC_Lettre and EC_ExportRappro are reset with a bare 0. The comment just above says short casts select the short overload for the Nullable<short> conversion, but no casts are there. A reader cannot tell which resets target short fields and which target int fields like EC_RIB or EC_NoCloture. The short resets should state their type explicitly, match the comment, and follow the same convention as the other DTO variants. Reset values must not change.

Right now Initialize assigns the literal 0 to every numeric field that is not a decimal or a date. For the short? properties this compiles through an implicit constant conversion, so the values come out correct. The trouble is that the code reads as if the fields were all one type. The comment before EC_Jour says that short casts choose the short overload and that a bare 0 would also convert. That comment describes casts that are not in the code, so right now it is inaccurate.

The fix is to write the short fields with an explicit short literal, in the file's existing fully parenthesised style, ((short)(0)). I am applying it to N_Reglement, N_Devise, EC_Sens, EC_Lettre, EC_Point, EC_Impression, EC_Cloture, EC_CType, EC_Rappel, EC_LettreQ, EC_ANType, EC_RType, EC_Remise, EC_ExportExpert, EC_Norme, TA_Provenance, EC_PenalType, EC_StatusRegle, EC_ExportRappro and EC_ExtProvenance, as well as EC_Jour. I considered two other spellings. default(short?) would change behaviour, because it yields null rather than a zero value. (short?)0 would also work, but the sibling DTOs cast to short and let the nullable conversion happen, and the comment describes exactly that. Keeping one form across the variants is the point of the exercise.

EC_RIB, EC_NoCloture and EC_ExtSequence stay as bare 0. I believe they are int-based, because the repository does not read them as smallint. I still need to confirm their declared types before leaving them alone. Casting an int field to short would still compile, but it would send the same wrong signal in the opposite direction. The decimal resets (0.0m here) keep their scale as they are, and the comment about "0.0" formatting stays true. The Guid? fields still reset through default(Nullable<Guid>), and the string fields through default(string).

On edge cases, the runtime value is unchanged for every touched field: a short? holding 0 either way. Any setter that compares old and new values, and raises notifications only on change, behaves exactly as before. The notification order stays the declaration order, and EC_ExtSequence is still the last assignment, so listeners waiting for the end of a reset are unaffected. Nothing here alters which fields have HasValue true after Initialize.

The same convention has to be applied in the other DTO variants, the V9 and base 100C journal-entry DTOs, in their own style, (short)0. The V9 repository's nullable reads get the same treatment on the other side. Each null branch of the conditional is typed as (short?)null, (DateTime?)null, (decimal?)null or (int?)null, to match the cast on the value branch. That fits the repository comment that a smallint column arrives as a boxed Int16 and must be unboxed to short or short?. The remaining hunks in those files need a look, so that no short field is missed and no int field is cast.

A test should call Initialize on a populated instance of this DTO and assert several things. Each short? field listed above has HasValue true with Value 0. EC_RIB, EC_NoCloture and EC_ExtSequence are 0. The Guid? fields have no value. The dates equal SqlDateTime.MinValue. EC_Parite's string form is still "0.0". A second check should record the property-changed notifications and confirm that EC_ExtSequence is still raised last. That pins down that this is purely a typing clarification with no behavioural drift.